The group header persists its layout through its own older helper that names which properties to save and load. Every other input component now goes through one shared persistence routine. That leaves the group header as the odd one out, and it may drift from how other components read and write common attributes. The group header should save and load through the same shared path as the rest. It should keep its text, font, padding and visibility, and never write tab stop, row break, height, width or disable-on-no-data, which make no sense for a header.

Today the group header's Load calls LoadBaseProperties and its Save calls SaveBaseProperties. Both take an inclusion mask of BaseProperties.Padding, Text, Font and Visible. Other components, such as InputOption, call LoadState and SaveState with a mask of PersistExcludeFlags that lists what to leave out, with None meaning everything. I want the group header on that same pair, so shared attributes are read and written by one piece of code.

The mask flips from "include these" to "exclude these", so I have to list the complement. The exclusion flags are Text, DisableOnNoData, Font, TabStop, Break, Height, Width and Padding. I exclude DisableOnNoData, TabStop, Break, Height and Width, which leaves Text, Font and Padding persisted, as before. Visible has no exclusion flag. I probably rely on LoadState and SaveState always handling visibility, but that still needs a look. The back colour, hotkey prefix, text alignment and size handling after the call stays the same. While here, I fully qualify HorizontalAlignment as System.Windows.Forms.HorizontalAlignment in both the load default and the save comparison. This probably avoids a clash with a same-named type elsewhere in the namespace, though I should confirm that.

The main risk is compatibility with existing layout XML. The attribute names SaveState writes for text, font, padding and visibility must match what SaveBaseProperties wrote, or old files lose those values. That needs checking before I rely on it. A test should save a group header with non-default text, font, padding, visibility and text alignment, reload it, and compare the values. It should also assert that no tab stop, break, height, width or disable-on-no-data attributes appear. Loading a file saved by the old code should give the same values.